Building the PDA binding forms produces a batch of compiler warnings that bury anything new. They come from leftovers: `catch (System.Exception error)` blocks that never read `error`, a `temb` flag that is set but never read, and objects or structs created with `new` only to be overwritten on the next line. Please clear these warnings here and in the sibling forms that repeat the same patterns. Scanning, error messages and return codes must behave exactly as they do now. The aim is a quieter build where a real warning stands out.

Right now `show_query_tray` and `show_query_box` each declare an `interPort.allCollectionBean` before the `try` and fill it with `new interPort.allCollectionBean()`. Inside the `try`, that instance is replaced straight away by the result of `new Public_Fuc().GetAllCollection(code, 3 or 2, XLFunctions.LoginAreaCode)`. The first object is never read. The loops that mark every entry as mixed have the same shape. They create `new XLFunctions.struct_box_tray()` and `new XLFunctions.struct_material_tray()` and then overwrite them with the unboxed element from `box_tray_array` or `material_tray_array`. Several catch blocks name the exception `error` and never use it. In the `order == 1` branch, `temb` is set to false, later set to true, and never read.

None of this changes behaviour. It is noise. The compiler warns about the unused catch variable and about `temb` being assigned but never used. The throwaway allocations are pure dead stores. Together they make the warning list long enough that a meaningful warning would go unnoticed.

For the collection bean, I'll declare it inside the `try` at the point where `GetAllCollection` assigns it. I prefer that to simply dropping the initializer and keeping the declaration outside. Nothing in the catch blocks reads the bean, so it has no reason to live at method scope. If anything after the `try` did read it, the narrower scope would stop the build, so the compiler checks this for me. Whatever `GetAllCollection` returns, including null, the bean ends up holding the same value as before. The eager `new` only mattered if the `allCollectionBean` constructor had side effects. As a data holder it probably has none, but I'll glance at it to make sure.

For the mix loops, I'll fold the unboxing cast into the declaration. The write-back `box_tray_array[l] = box_tray_bind2` and its material counterpart must stay. These are structs taken out of an untyped list, so the unboxed value is a copy, and setting `is_mix` on it alone would never reach the list. The nearby comments already say the change is kept in the list itself. For the catches, I'll write `catch (System.Exception)` with no name. The message box text, clearing `txt_scan`, and the `return false` / `return 0` paths stay as they are. I'll remove `temb` entirely, both its declaration and the assignment to true. The full-box check around it keeps its existing early returns.

The sibling forms have copies of `show_query_tray`, in one case also `show_query_box`, plus the same mix-marking loops. Those get the same edits with their own variable names (`all_bean`, `data`, `abean`, `allcollectionbean`, `temp`, `box_tray_temp`). One form also allocates a `ListViewItem lv` at the top of the scan handler that is replaced before use. I'll declare it where the box row is built instead. Any form I'm not touching yet probably follows the same template and is worth a pass.

This change has no new behaviour to assert, so testing means confirming nothing moved. The build should no longer report these unused-variable and assigned-but-unused warnings for the edited files. Scanning a tray or box should fill the list views as before. A failed lookup should still show "网络连接超时或者失败" and clear the scan box, or return 0 from `show_query_box`. When the mix condition triggers, every entry in both arrays should come back with `is_mix` equal to 1, which proves the write-back survived.